The OFTP connection class and its server engine have names that say nothing: JBv and JMt. The same goes for the XML filter processor JLw, and for similar MLLP and SSH transport classes. Anyone reading the connection code, the async state machines or the engine's per-connection lookups has to guess what each type is. The types should be renamed so their names describe their roles. Behaviour must not change at all, and every reference across the partial class pieces must still compile.

JBv is a sealed partial class deriving from Ku. It holds one OFTP session: it keeps its parent JMt as owner, marks the owner busy with owner.Q(JMt.V) before its main loop, releases it with owner.i(JMt.V) in the finally, and creates a JLw for XML filtering. JMt is the server engine. It casts the result of gk(connectionId) to JBv in SendFile, ChangeDirection, Logoff, SendEndResponse, the config lookups and the certificate path. I am renaming JBv to AsyncOftpSession, JMt to AsyncOftpServerEngine and JLw to AsyncXmlFilterProcessor. I am keeping the member names (Q, i, V, gk, MX) so the change stays a pure rename, not a behaviour change mixed with naming.

The risk is mostly a partial declaration I miss. JBv is split over several files, including the nested pUm state machine, whose field R is typed JBv. Every `partial class JBv` has to become AsyncOftpSession, or the compiler splits it into two types. Subclasses such as JLh must switch their base to AsyncXmlFilterProcessor. The summary comment still names files like JBv.Receiving.cs, and that probably needs a look. The MLLP engines (JBq, Bgr) and the SSH base JCd get the same treatment in their files. A clean build plus the existing OFTP session tests (file send, change direction, logoff) are what confirm it. No new test is needed beyond checking that the owner busy/release pairing still happens on every exit path.